Two speech-spectrum getters in this audiology code name their local result `retval`, which says nothing about what the value is. A sibling settings class uses `temp` and `retVal` in the same uninformative way. The locals should have descriptive names so the curve-building code reads clearly. Behavior must stay exactly the same.

The first getter builds a `Curve` sized to `_frequencySetProvider.FrequencyCount`. It fills the curve through `TransferValuesIn`, using the provider's `CurveFrequencies` and the 100-value speech table trimmed with `Take`, and then returns it. The second getter builds a `Curve` over a fixed set of third-octave keys and assigns the values one by one in a loop. Both call their result `retval`. Since each one is an average speech spectrum, I'm renaming the local to `averageSpeech` in both places. I keep it as a local rather than returning the expression directly because the first getter calls a void-style transfer method on the curve, and the second fills it in a loop.

This is a rename only. The `Take` trimming, the existing comment about providers with more than 100 frequencies, the keys, the values and the index handling all stay as they are. The related settings class gets the same treatment, with `temp` becoming `settingText` and `retVal` becoming `configuredValue`. No tests are needed beyond making sure the existing ones still compile and pass, because the returned curves do not change.